When a discount is added, the app reads back whatever row is newest in the discounts table. If two terminals insert at about the same time, it can return another user's discount. If the command fails, the app crashes. Adding a discount should return exactly the row it inserted, and a failed command should give the usual id -1 result instead of an exception.

Right now addDiscount runs the insert and then "select * from discounts order by id desc limit 1" in the same command. That query returns the highest id in the table, not the row this insert created. With several terminals or users writing at once, another session's insert can land in between, and we would build a Discount from someone else's row. I'll select by id = LAST_INSERT_ID() instead. That value is scoped to the connection, so it points at our own insert. Re-querying by name would not work, because names can repeat.

The reader is also used with no null check. From the comment, executeCommand can probably return null when the command fails, and then rdr.Read() throws. Guarding with rdr != null keeps the existing fallback: a Discount with id -1, which callers probably already handle. The same two fixes apply to orders, categories, notes, invoices, invoice payments and expenses. A test should insert two discounts in separate sessions and confirm each call returns its own id. It should also confirm that a failed command gives id -1 and does not throw.